Passwords are kept exactly as the user typed them, both in the Users table and in the remember-me file the login page writes. Anyone who opens either can read them. New and changed passwords should be stored in a form that cannot be read back, and sign-in must still work. Accounts saved before this change must keep signing in with their old passwords. Also, updating an existing remember-me file never takes effect: the login page can't find the line ends in the text it wrote itself, so the stored login and password are never replaced.

Right now the login page looks for a match in `User_list` by comparing `user.Password == enteredPassword` directly. After a match it writes the typed password into the remember-me file. A new file gets the text "Login: …\nPassword: …\nAuto: …" with no newline after the last line. To update an existing file, the code looks up `Environment.NewLine` after each label. On Windows that is "\r\n", which this code never writes, so the `IndexOf` calls return -1 and the replace branch is skipped without any error. The Auto line also has no line end at all, so `endOfAutoLine` would stay -1 even with the right separator.

`DatabaseManager` gains a salted PBKDF2 `HashPassword` and a `VerifyPassword`. `VerifyPassword` falls back to a plain comparison for any stored value that isn't in the "pbkdf2:salt:hash" form. That means old rows keep working and I don't need a migration step. Hashing uses a random salt, so I can't hash the entered password and compare strings. The match has to go through `VerifyPassword(user.Password, enteredPassword)`.

For the remember-me file, I write `matchedUser.Password` (the stored value) instead of the typed text. I search for "\n" to match what the page actually writes, and I end new files with a trailing "\n" so the Auto line can be found. The code that reads this file back for automatic sign-in still needs a look. It will now find the stored value rather than the typed one, and it has to handle that. `ProfilePage` fills its password box with the stored value. `UpdateCurrentUser` therefore leaves a value unhashed when it equals the current stored one, so it doesn't hash a hash.

The tests mirror this page's lookup in their `SignIn` helper, so that helper needs the same `VerifyPassword` call. The tests should check several things:
- the stored password differs from what was typed;
- a wrong password is still rejected;
- an insert that fails on a duplicate login leaves the first row verifiable;
- saving a profile with a new password stores a hashed value, and saving it with the password left unchanged still lets the user sign in;
- a row inserted directly with a plain password still signs in and still rejects a wrong one.